In the folder HEIC handling, the local variable passed to HeicExtensionsDialog is named as if it counted HEIC-only folders. It really holds how many HEIC files could be skipped while the rest are still processed. The name misleads readers and should say what the value means.

HandleFolderHeicIssueAsync works out a value that is heicCount when totalCount is greater than heicCount, and 0 otherwise. The comment gives the example: 3 HEIC files among 10 gives 3, and 5 of 5 gives 0. The variable is called heicOnly. That reads like "the folder is all HEIC", which is the opposite of when it is nonzero. What it really carries is the number of HEIC files the user could skip while still processing the other files. This value goes to HeicExtensionsDialog as its fourth argument. I am renaming it to skippableCount to match that meaning.

The computation, the condition and the dialog call stay exactly as they are. Only the name changes, in the variable, the comment and the argument. The rename is local, so no other file needs to change. Still, I want to check that the dialog's own parameter name means the same thing. This is purely a readability change, so no new test is needed. Existing behaviour, zero when every file is HEIC, should stay covered as it is.